The camera control script (`CameraControl`) is hard to read. Every time it zeroes or sets one axis of a rotation or position, it first declares a throwaway local such as `float z = 0;` or `float lerpY = 30;` and then uses it exactly once. This pattern repeats across the non-close-up update branch, the close-up branch, `CloseUp()`, the method that reparents `closeUpPoint` under `closeUpTarget`, and `ITweenValueToCallBack`. I'd like these single-use temporaries gone so the transform logic reads directly. Camera behaviour must stay exactly the same, including the order in which properties are written.

Today the script sets individual axes of a transform in two steps. It declares a local float holding a constant or a copied value, then builds a new Vector3 from the current components with that local in one slot. `float x = 0`, `y = 0` and `z = 0` feed the `eulerAngles` and `localEulerAngles` writes. `localX` feeds a `localPosition` write. `l` and `lerpY` feed the close-up point's local Y angle. In `ITweenValueToCallBack`, `y` copies the parameter `f`. None of these locals is read more than once, so they add lines without adding meaning. In places they also repeat names like `x`, `y` and `z` in sibling branches, which makes the code look more involved than it is.

The fix is to pass the value straight into the Vector3 constructor: `0`, `30`, `lerpYValue` or `f`. Integer literals convert to float, so the constructed vectors are identical. `l` was a copy of `lerpYValue` taken right after it was updated, and nothing runs in between. `lerpY` was always 30, and `lerpYValue` is also set to 30 just above. `f` is a value-type parameter that is never modified. Each substitution therefore yields the same numbers.

I'm deliberately not merging the consecutive writes. For example, the code sets world Z to zero, then world X to zero, then local Y. It's tempting to fold these into one `eulerAngles` assignment, but Unity re-derives Euler angles from the stored quaternion on each read. A second read after the first write can decompose differently than the original values did. The mix of world and local space also means the final local-Y write depends on the parent's rotation. Collapsing the writes could change the resulting orientation, so I keep every property write in the same order and space. I only remove the intermediate variables.

I also considered pulling the repeated "zero world X and Z, then set local Y" sequence into a helper or extension method. It recurs in `CloseUp()`, the reparenting method, and partly in the update branches. That would be a larger structural change with its own naming and placement decisions. Inlining is the minimal, obviously equivalent step, so I'll stop there. The remaining locals `posY` and `posZ` hold computed expressions rather than trivial constants, so I leave them alone.

Edge cases are few. After dropping the locals, I need to confirm that nothing later in each method still refers to `x`, `y`, `z`, `l`, `localX` or `lerpY`; the compiler will catch any leftover reference. The `Mathf.LerpAngle` update of `lerpYValue` keeps its formula unchanged. The other state changes stay where they are: `cam.cullingMask`, `Time.timeScale = 0.5f`, the parent reassignments, and the assignments of `closeUpLocalPosition`, `closeUpStartLocalPosition` and `closeUpLocalRotation`. No other file needs changes.

A useful check is an equivalence test in play mode. Give `closeUpPoint` and the camera arbitrary starting rotations, call `CloseUp()`, and assert that `closeUpPoint.localEulerAngles.y` is about 30. The world X and Z angles should be about zero before the Y write. The camera's local position and rotation should equal the configured close-up values. A second test can call `ITweenValueToCallBack` with some value and check that only the local Y of `closeUpPoint` changes. Capturing transform values for a few frames in both modes, before and after the edit, and comparing them would pin down that behaviour is unchanged.